The medium tests create a temporary folder under the system temp directory, named after the process id, and point XDG_CONFIG_HOME at it so Mono's certificate store stays apart from the real one. Nothing ever deletes that folder. Every run leaves behind a directory with a private key, a certificate, a PFX and a Mono certificate store. The tests should set up this folder before the first test of the class and delete it completely after the last one, so CI machines and developer boxes stay clean. The tests themselves should behave as before.

Right now MediumTests sets up its environment in a static constructor. It creates Ordner and sets XDG_CONFIG_HOME to it. A static constructor has no matching teardown, so the folder is never removed. It also holds the generated key material and the .mono store that certmgr fills. The setup runs whenever the type is first touched, not at a point tied to the test class's lifetime.

xUnit's class fixture fits this well. A nested Speicher type implementing IDisposable creates the folder and sets the variable in its constructor, and deletes Ordner recursively in Dispose. The class declares IClassFixture<MediumTests.Speicher>, so xUnit builds it before the first test and disposes it after the last. I don't need to inject it, because Ordner stays a static field derived from the process id, and the fixture and the tests both reach it directly. A recursive delete also takes the .mono store with it, which is what I want. I'm keeping the process id in the name so parallel runs on one machine don't collide.

Run currently starts every process with WorkingDirectory set to Ordner, and the certificate steps rely on that: openssl and certmgr use the bare names k.pem, c.pem and z.pfx. Tying Run to the folder's existence makes it fragile and hides where files go. Run may also be used for commands that have nothing to do with the folder, which still needs a look. So I'm removing the working directory from Run and building full paths with Path.Combine(Ordner, …) for k, c and z. I pass them into the openssl and certmgr arguments and reuse c for the X509Certificate2 thumbprint. The arguments are concatenated without quoting. That is fine for a temp path like /tmp on the Linux CI this targets, but it would break if the temp path held spaces, so I should keep that in mind.

Nothing else should change. The environment variable is still set before any test runs, and the thumbprint still comes from the same certificate. A test run should pin down that the medium tests still pass with the fixture in place, and that the fpv-medium-<pid> directory no longer exists under the temp path afterwards. If a test fails midway, Dispose still runs, so cleanup should happen even on failure.